Several identifiers in the codebase are misspelled. Examples are the parameters of the array-merge helper (arrSouce, arrDistination) and method names like getFiles_fromFoler, geKB_KBList and getSatartSMARTpoint. The typos make the code harder to read, search and maintain. The spelling should be corrected everywhere, including the XML doc comments and the call sites, with no change in behavior.

In this file, ArrayCopy takes arrSouce and arrDistination. The XML param tags repeat the same misspellings. The method copies the destination into a new array. If the source is non-null and its first entry's Name is not null, it then copies intCopyNum entries from the source into that array, starting at intStartPtr. I only want to fix the spelling to arrSource and arrDestination. That means updating the signature, every use in the body and the doc comments together, so nothing shows a mismatched-param warning. The null checks and copy bounds stay exactly as they are.

Parameter names are local to the method, so callers are probably unaffected unless one passes arguments by name. I still need to check that. The same cleanup covers method renames in other files, and those do affect callers. getFiles_fromFoler becomes getFiles_fromFolder, geKB_KBList becomes getKB_KBList with its DataGridView caller updated, and getSatartSMARTpoint becomes getStartSMARTpoint in both of its callers. No new tests are needed. A successful build confirms every reference was renamed, and the existing behavior should be identical.